The test for a second app start without a server currently has to reproduce how the phone is launched. It parses the storage folder out of the first line of the app's output. It then has its own copy of the process setup, pointed at a closed port. If that duplicated launch code falls out of step with the shared test phone helper, the test stops checking what the app really does. The wanted outcome is that a test can reuse the same phone, with the same storage, and simply point it at an address where nothing listens. No output scraping and no second copy of the launch code should be needed.

Right now `Celular` keeps a `Servidor` reference, set from `Servidor.Instancia` or left null. `Rodar` uses it to fill `ZENDEVIK_API` and `ZENDEVIK_WS` with that server's port. The offline test can't express "same phone, dead server" through this API. So it reads the storage path out of the "[telefone] armazenamento em" line and passes it to a private `RodarSemServidor`. That helper finds a free port and then repeats the whole `Rodar` body: start info, environment, stdin, the 120000 ms wait. `Servidor`'s constructor uses the same free-port trick to choose where the server listens.

I will make the port the thing `Celular` remembers, as a settable nullable `Porta`, rather than the server object. The constructor fills it from `Servidor.Instancia.Porta` or leaves it null. `Rodar` only checks whether it is null. A null port still means no env vars, so the app falls back to the addresses in its code. That keeps `new Celular(false)` working as before. The free-port logic moves to a static `Celular.PortaLivre`, which `Servidor` calls too, so the listener/stop sequence exists only once.

I considered adding a `comServidor` toggle after construction. A port is more direct, because the offline case needs a specific unreachable address, not the fallback endpoints. The port from `PortaLivre` is only free at the moment it is checked, but that is the same race the old helper had. The test then becomes: log in, set `celular.Porta = Celular.PortaLivre()`, and run "wait [campo Usuário] gestor". The storage folder is shared for free. The test file drops its Diagnostics, Net and Sockets usings along with `RodarSemServidor`. The test should still show that no command failed and that the connection-error alert appears after falling back to the login screen.